The secured pages of the scraper's web presentation have small readability problems that make the code harder to follow. A local setting variable has a misspelled name. An optional parameter on the category helper is called `name`, which does not say what it holds. A type name is turned into a string that is already a string. A hidden-field lookup fetches a value that is never used. This cleanup should make the code clearer and remove the dead lookup. Page output and behaviour must not change.

The chart-data method loads the parse setting into a local named `parsSetting`. It returns "''" when its `SourceServerId` is not positive, and otherwise filters `ServerResultSet` by that id and by dates after the truncated `minDate`. The name is just a typo, so I am renaming it to `parseSetting` in the declaration, the guard and the LINQ filter, and leaving the query itself alone. In `GetUICategory<T>`, the optional `name` parameter is compared against type names such as "ParseSettingPath". Calling it `typeName` says what callers are expected to pass. The switch on `obj.GetType().Name.ToString()` calls `ToString` on something that is already a string, so I am dropping that call. The case labels and the values set for `type` and `category` stay the same.

One risk with the rename is callers that pass the argument by name, as in `name: ...`. Those would stop compiling. The method is private, so I only need to search this class for named-argument calls. Positional calls are unaffected. In the loop over `rpMain.Items`, `hfRepMainCat` is looked up with `FindControl` and then never read. Removing it is safe because `FindControl` has no side effect here. I still want to confirm that no later code in that loop body reads the variable. The markup can keep the hidden field.

This matches the same kind of tidying going on in nearby files: renaming unclear locals, removing redundant casts, and replacing magic numbers with enums. No test should see any change in behaviour. A sensible check is that the chart string for a known server id comes out identical, and that `GetUICategory` returns the same category for each type name it handles.